The uploader's HTML response parsers crash with a NullReferenceException on pages that are valid but not shaped the way they expect. A result page with no rows of class "odd" crashes. So does a row with no cells, a form or input with no name or type attribute, or a "myform" form with no target. A page that simply has nothing to report, or carries an extra unnamed element, should not crash the upload flow. The parsers should skip elements that lack these attributes and treat a missing result table as "no result" rather than an error.

The parsers read server pages in two ways. The table-based one runs HtmlAgilityPack's SelectNodes for rows with class "odd", then for each row loads its inner HTML into a fresh document and runs SelectNodes for "//td". The tag-based ones walk tags through a reader and look at AttributeList entries such as tag["name"], tag["type"] and tag["target"]. Every one of these dereferences its result right away, with .Value or a foreach. The existing comment already admits that SelectNodes yields null when nothing matches and that the foreach does not guard against it.

The cause is the same everywhere. SelectNodes returns null, not an empty collection, when no node matches. The attribute indexer likewise gives back null when the attribute is absent. So the crash comes from the unchecked dereference, not from broken markup: a form without a name, an input without a type, or a "myform" without a target is enough.

For the outer row query, I plan to return null as soon as htmlNodeC is null. That makes "no matching rows" a distinct outcome from a SetiResponse that is merely empty. It is a change in contract, since the caller used to get an exception and will now get null. Whoever calls this parser still needs a look to make sure a null result is checked before its fields are read. I will reword the comment so it matches the new early return. For the inner "//td" query, a row without cells should just contribute nothing, so a null check on htmlNodeC2 that skips the loop is enough. Returning null there would throw away rows that were already parsed.

For attributes, I will put a null check in front of each condition that gates a branch: tag["name"] on the "myform", "jwt" and "javax.faces.ViewState" tests, and tag["type"] on the hidden-input tests. I prefer these short-circuit guards to a try/catch around the whole loop. A catch would abandon the rest of the page at the first bad tag, and the flags f2 and f3 depend on seeing later tags. With a guard, an unnamed form or untyped input is skipped and the scan goes on. When f3 is already set, the !f3 test still short-circuits first, so the first-match behaviour does not change. The target on "myform" is optional in practice, so I will only assign ret.myform.Target when it is present and leave the field at its default otherwise. That way the form's action and name are still captured.

Some dereferences stay as they are for now: tag["action"].Value, the tag["name"].Value inside the hidden-input branches once the type has matched, and tag["value"].Value for the view state. These sit after a gate that already matched. Whether they can realistically be missing still needs a look. I am keeping this change to the gate conditions so that its behaviour is easy to reason about.

Tests should cover several cases. A page with no "odd" rows should return null instead of throwing. A row with no td elements should be skipped while other rows are still processed. A "myform" without a target should set Action and Name and leave Target unset. An earlier form without a name should not stop a later "myform" from being recorded. Inputs without a type should be ignored without disturbing the hidden-field extraction. A view-state lookup should skip unnamed inputs and still find the named one. Each tag-based parser should also get a case with an unnamed input placed before the one it is looking for.